The save handler in the settings dialog uses unclear local names. A bare `flag` holds whether the save succeeded, and `lag` holds the code looked up in `languageDic` for the selected language. Readers have to trace each use to learn what these hold. Give them names that say what they mean. Save behaviour, the language switch and the success or failure message must all stay exactly as they are. This is part of a wider pass that fixes misspelt and vague local names across the app.

In the save handler, `flag` starts as true and is set to false in the catch if any step throws. After that, `LoadLanguage` and `InitLoadOtherProducts` run whatever the outcome, and `flag` then chooses between the localized "Success" and "Failed" text for the message box. `lag` is the value from `languageDic[cmbLanguage.SelectedItem.ToString()]`. It goes to `ValueBase.SetLanguage` and then to `LanguageHelper.LanguageSetting`, before the send text is refreshed so that text comes out in the new language. Neither name says any of this, and `lag` reads like a typo or "lag".

I am renaming `flag` to `success`, since it is exactly the result the dialog reports. I am renaming `lag` to `regionCode`, because the dictionary maps a display name to a code that both setters take. I would rather have a precise name than a vague one like `language`, which could be mistaken for the combo box text. This is a pure rename. The lookup still throws on a null `SelectedItem` or a missing key, and the catch still turns that into the failure message. Steps that ran before the throw stay applied.

Every use has to change together: both setter calls, the assignment in the catch, and the ternary that builds the message. Otherwise the build breaks. No tests need to change. Any existing check should still see "Success" after a valid save and "Failed" when no language is selected, and after a valid save the text should be in the newly chosen language.